Lock modes are spelled differently all over the code base: one file says LockMode, others AccessMode, LockTypes, LockEnum or DataSetAllowedAccess, each with its own member names for read and for exclusive access. Readers cannot tell whether these mean the same thing. Every data lock should name its mode through the single LockType enumeration, with behaviour unchanged.

In this thermostat class three places take data locks through LockMode. The averaging code takes a non-recursive read lock on the history table only for the emptiness and window checks. The range-check setter takes LockMode.ReadWrite so both limits are written together. The serializer also takes LockMode.ReadWrite around val.write. I map Read to LockType.READ and ReadWrite to LockType.WRITE. ReadWrite here means the exclusive lock, and the comment on the range check depends on that. I keep each call's choice of Lock versus lockNonRecursive as it is.

The serializer only reads val, so READ looks tempting there. But that would loosen the locking inside a rename, and other writers could then change the value mid-write. I keep it exclusive and leave that question for later. The same move is going on across device, experiment and table-algebra code, and each converted site needs checking so no old alias or mixed spelling is left behind. A test should confirm that the build compiles, that the average still comes back over a populated history, and that both override limits change together.